The level-map test only covers the 40 normal levels. The map can also switch to hard difficulty, where the same 40 buttons stand for levels 41-80. Those hard levels should be checked too, so that each one shows its own name and reward.

Today EveryLevelOnTheMapShowsItsNameAndReward marks levels 1-40 with saveLevelStatus(i, 2), opens the map with SceneButton, and taps level_1 through level_40. After each tap it asserts that GlobalData.levelNum matches and that info_text shows the level's name from level.Instance() and is not "-1". The map's difficulty switch, simpleButton and hardButton under LevelCanvas/background/difficulty, now gets registered in the scene table. Through SetDifficulty it remaps the same 40 buttons to levels 41-80. Nothing exercises that path yet.

I'll extend the same test rather than write a second one, because the checks per level are identical. I'll save status for all 80 levels and loop n from 1 to 80. Once, when n reaches 41, I tap difficulty/hardButton. For each n I tap button ((n-1) % 40 + 1) and expect levelNum to equal n. This pins down that the hard switch shifts the button-to-level mapping by 40 and that the info board follows it. I assume that SetDifficulty does not reset the map or close the board in a way that breaks the later taps, but that still needs a look.